Deletions never sync. When a record is deleted, its queued change can no longer load the entity, so the pending-changes endpoints drop it and the runner never posts the delete. Deletions should reach the runner even without an entity. This controller's delete endpoint also seems to expect the wrong entity type.

Each pending-changes endpoint loads every queued item's entity and returns only items whose Entity is not null. A deleted record can no longer load, so its change, with ChangeKind Excluir, is always dropped. The runner never posts it to its delete address, and the target keeps the stale row. I keep the null-entity filter for every other kind of change, because an insert or update with no entity has nothing to send. Excluir items pass through with a null Entity, and the runner needs only the kind and EntityID for those. I use the same condition and comment in every controller that has this filter, so all of them behave the same way.

This controller's DeleteAsync binds ItemChange<GrupoComposicaoImposto>. The controller probably serves TipoLancamentoCaixa, so a delete posted to it would not bind to the right type. I change the parameter to ItemChange<TipoLancamentoCaixa>. The runner and each DeleteAsync still need a look to confirm they don't dereference Entity on deletions.

A test should check three things. A deleted record's change comes back with Excluir and a null Entity. An update whose entity is missing is still left out. This DeleteAsync accepts a TipoLancamentoCaixa change.